The format preview shows an impossible 12-hour time. For the "hh:mm:ss tt" format, the second example row reads "16:50:45 AM". A 12-hour clock has no hour 16, and 16:50 would be afternoon anyway. Users read the preview as a guide to the expected input, so that row should show a valid 12-hour time with the correct AM/PM marker.

The preview builds extra example rows by taking the template string without its last character and chaining `Replace` calls. Each row swaps in a date, a time, a seconds count and a check value. For the 12-hour pattern "hh:mm:ss tt", the second row substitutes "16:50:45 AM", which is not a valid 12-hour time: the hour is past 12 and the marker is wrong. The third row, "10:20:10 AM", is fine. The problem is just a bad literal, so I only need to replace it with "04:50:45 PM". That is 16:50:45 written on a 12-hour clock, keeps the two-digit "hh" padding, and still gives a distinct line.

I am not touching the chain's order. "hh:mm:ss tt" is replaced after "HH:mm:ss", and .NET's `String.Replace` is case-sensitive by default, so the two do not collide. The 24-hour "HH:mm:ss" value "16:30:45" on the same row stays valid. A test should check that the row built from "hh:mm:ss tt" contains "04:50:45 PM" and that no row pairs an hour above 12 with AM or PM.